The data-access library's types (EMDataContext, SavedOfdaxml, the repositories and business objects) now live under the jalvoTec namespace instead of mirevikDataAccess. Every form in the mirevik application still refers to them by the old name, so the application no longer builds against the current library. This includes the OFDA acknowledgment download screen. All references need to point at the new namespace. Nothing else should change: the same contexts, entities and queries, with the same runtime behavior. The download, change-tracking and acknowledgment grouping logic must work exactly as it does today.

In this file, every use of the data layer is written with its full namespace. The PO lookup handler opens an EMDataContext inside a using block. btnDownload_Click opens one to read the stored document IDs from SavedOfdaxml. The download loop opens another, adds new SavedOfdaxml entries typed "Acknowledgment", and then reads ChangeTracker.Entries of SavedOfdaxml to collect acknowledgment numbers. It projects matching existing rows into fresh SavedOfdaxml instances, attaches them, and groups tracked entities by AcknowledgmentNumber to update the document type. Each of these spots names mirevikDataAccess explicitly.

The cause is only the namespace move. The library's types are now exposed as jalvoTec.EMDataContext, jalvoTec.SavedOfdaxml, and so on, so the mirevikDataAccess qualifiers no longer resolve. I plan to replace each fully qualified reference with jalvoTec and change nothing else. The constructor arguments stay the same, Functions.ADONet and em7User.CurrentUser.UserID, as do the using blocks, the LINQ queries and the AttachRange call. Throughout the app the pattern is the same: fully qualified names in bodies, and using directives in a few files. Those other files get the same mechanical swap, including any `using mirevikDataAccess.*` directives, which become jalvoTec, jalvoTec.BusinessObjects and jalvoTec.Repositories.

I considered two alternatives. One is adding a `using jalvoTec;` directive here and dropping the qualifiers. The other is a namespace alias that keeps the old name. Both would mean touching more than this change needs, and an alias would hide the rename from anyone reading the code later. Keeping the fully qualified style matches how this file and its neighbors are already written. It also keeps the change easy to review as a pure rename.

The projection inside Select builds new jalvoTec.SavedOfdaxml objects that are then attached. Here the type must be exactly the entity type the context maps; otherwise the attach or the tracker query would not line up. The generic argument to ChangeTracker.Entries must also be the same mapped type. If it were not, the tracker query would silently return nothing. The document type grouping would then be skipped without any error. These three places have to agree with the DbSet's element type, and they all change together. The existing comments about a missing PO match or a swallowed parse exception describe behavior this rename leaves untouched, and they still need a look on their own.

Verification is mostly the build itself: no remaining mirevikDataAccess reference anywhere in the solution. A search across the project should confirm this, since other forms, such as the dashboard, zip code import and vendor invoice paths, use the same types. Behaviorally, a test should run an acknowledgment download against a test database and check three things. New SavedOfdaxml rows are saved. Existing acknowledgment numbers are picked up through the attach path. Grouping by AcknowledgmentNumber produces the same document type updates as before.